Trimming data series at the positive-X cut-off fails when a series has no error values: the error array for that series is null, and the trim step throws instead of truncating X and Y. Series without errors should be trimmed like the others, keeping their errors absent.

In the posX branch I walk posXiUPerX and, for each series with an index above zero, allocate new X, Y and E arrays of length posXiUPerX[i] + 1. I copy the leading values into them and swap them in. E[i] is treated as always present, but series can carry no errors, and then CopyArray is handed a null source, which probably throws. The smallest fix is to allocate tempE only when E[i] is non-null and to skip the copy otherwise. Assigning E[i] = tempE then just writes null back, so a series without errors stays that way.

While I'm in this loop I'm also flipping it to run from the last index down to zero. The body only touches entry i and adds to numPoint, so the order shouldn't change the result, but I still need to check what follows this block. A test should trim a mix of series with and without errors. It should check that X and Y are cut to posXiUPerX[i] + 1 values, that E stays null where it was null and is trimmed where it wasn't, and that numPoint is unchanged.